The confirm-dialog callbacks in the guild list item, for cancelling and for sending a join request, still test for the old "OK" answer. ConfirmUI now reports a confirmation as Yes, so these checks must accept it again; otherwise confirming does nothing.

In GuildListItem, both the inline lambda passed to ShowConfirmUI for cancelling a join request and JoinGuildCB compare the incoming ConfirmUI.QueryType against QueryType.OK. The confirm dialog's answer type has settled on Yes as the affirmative value. Other callers already use several spellings (OK, Ok, Positive). These comparisons therefore probably no longer match the value actually delivered, or no longer compile. Either way, CancleRequestJoinGuild and RequestJoinGuild never fire after the user agrees.

The fix is to compare against QueryType.Yes in both places. I could map several old names onto Yes inside ConfirmUI instead. That would keep several meanings alive for the same button, so I'm changing each caller to the one affirmative value. The same edit is needed across the other confirm callbacks: guild management, group item selection, revive, match mode, match info, options, dungeon pause and menu buttons. Any negative or cancel answer should still fall through and send nothing. A test should confirm that Yes triggers each server request, and that any other answer does not.